Each time the squadron creation panel is opened, ending an edit in the squad name field runs the name check one more time. After several opens, a single edit triggers many checks. One edit should run exactly one name check, however often the panel is shown.

In Show, I subscribe an anonymous lambda to squadInputName.onEndEdit that calls CheckSquadName. Nothing ever unsubscribes it. Hide clears the arrow listeners but probably not this one, so after N opens an end-edit runs N checks. An anonymous lambda can't be removed later because each Show creates a new delegate instance. Calling RemoveAllListeners on onEndEdit would work, but it would also drop any listener set up elsewhere, such as in other code, which I'd rather not risk.

My plan is a named private method, OnSquadNameEndEdit(string), that calls CheckSquadName. In Show I'll call RemoveListener on it and then AddListener. Removing a listener that isn't there is harmless, so the first open works as before. Hide needs no change for this. A test should open the panel several times, end one edit, and confirm that CheckSquadName runs only once.